The server-probing helpers leave disposable resources open after they finish. The ping object used to check whether a machine is reachable is never released. The same is true of the WMI searchers and the result collections they return, which are used to read the Windows directory and the 64-bit check. When the tool scans many servers, these native handles and remote WMI resources pile up until finalization runs. They should be released deterministically as soon as each check finishes.

Right now `IsServerAvailable` creates a `Ping` and never disposes it. The two WMI helpers, one reading `windowsdirectory` and one deciding whether the machine counts as 64-bit, each create a `ManagementObjectSearcher` and enumerate `searcher.Get()` inline, so nothing disposes the searcher or the `ManagementObjectCollection`. The collection holds the underlying enumerator and COM objects. Disposing only the searcher would not release it, and a foreach over `searcher.Get()` gives me no handle to dispose. So I'll pull the collection into its own local, declare it and the searcher with C# 8 using declarations, and loop over that local. `Ping` gets a using declaration too.

With using declarations, disposal happens at the end of the enclosing scope, so nothing changes about return values. That includes the last-one-wins assignment of `winDir` and the empty result when the query returns no rows. In the ping helper, the existing try/catch for `PingException` still works, because the declaration sits before the try and disposal follows the method's exit path. The individual `ManagementObject` items are left alone here; that is probably acceptable. The project has to compile at language version 8 or later, which still needs a check. The other changed files probably apply the same pattern elsewhere. Behaviour tests should confirm that the helpers return the same results and that exceptions still reach the caller.